The client core doesn't compile cleanly. This file and the other partial pieces of the client class carry using directives for namespaces that don't exist or aren't used. They also have a few call sites that no longer match the APIs they call. The file should build again with only the imports it actually needs.

This file opens with a block of using directives. Several of them look stale: Melbedor.Client.Audio, Melbedor.Client.Input, Melbedor.Client.View.Tutorials, Melbedor.Shared.Input and Melbedor.Shared.Invariants, plus the ArchivesVisibility alias to Melbedor.Shared.Invariants.Archives.Visibility. If any of those namespaces no longer exists, the file won't compile. If they exist but nothing uses them, they just clutter the file. The simplest fix is to drop them and keep the imports the body actually relies on: LiteNetLib, the Unity namespaces, Config, Net, the View namespaces, and the Shared Combat, Ids, Items, Localization, Protocol and Skills namespaces.

Before deleting the alias, I still need to search the body for any use of ArchivesVisibility. The sibling partial files need the same cleanup, along with their mismatched calls: the AppScreen.Playing check, the renamed parameters, and the ZoneBoard namespace. I won't add a test. A clean build is the real check, so the project should compile without errors and without warnings about unused usings.